Nothing verifies that a monitored server whose connections keep failing is put into the suspended-error gathering state once the allowed number of access errors is reached. Nothing verifies either that it returns to normal gathering after a successful access. Remote clients depend on seeing these states correctly, so this behaviour needs a test.

The service-side resource registry exposes SvSetAccessError and SvSetAccessRecover on a server node. ServiceRegistry.DefaultData.AllowGatheringErrorNum probably sets how many consecutive errors are tolerated before gathering is suspended. The existing tests in this class cover adding groups and servers with credentials, but none exercises the error counting. I want to pin the threshold exactly. After one fewer error than AllowGatheringErrorNum the status must not be SuspendError. The next error must flip it to SuspendError, and a recovery must bring it back to ON.

I check the status as a remote client sees it, through Db.Remote().GetResources().GetSetting(), by walking Root to the "flaky" group and its "f01" node. That way the test also confirms the state reaches the client copy, not just the in-process SvServerNode. A lambda lets me re-fetch the setting after each step rather than hold a stale snapshot. I reuse AddGroupAndServer with a deliberately wrong password so the setup stays realistic. The threshold is read from DefaultData rather than hard-coded, so the test keeps working if the default changes. Only a test is needed; no product code changes.